When a sheet is deleted, or all sheets are cleared (for example by "create new"), the sheet's tab page and the controls on it stay alive. So do tooltips raised by input checks. Resources and handles pile up over a long session. Removed sheets should be released completely.

Right now `ClearSheet` calls `tabSheets.TabPages.Clear()`, and the delete path calls `TabPages.Remove(tabSheets.SelectedTab)`. Removing a page from a TabControl only detaches it; it does not dispose it. So every hosted input component and its window handle lingers until finalization, if that ever happens. The fix is to dispose each page after detaching it. For `ClearSheet` I have to snapshot the pages into an array before `Clear()`, because the collection is empty afterwards. For delete I capture `SelectedTab` into a local first, since after removal the selection moves to another tab.

Disposing the page cascades to child controls. But each input component's `toolTip1` is probably not in `components`, so its `Dispose(bool)` needs to dispose the tooltip explicitly. That is done in those designer files. Tests should assert that the deleted page is `IsDisposed`, that the tooltip's `Disposed` event fires after an input check, and that pages cleared by "create new" are disposed.